Version-compare rules run when a document is saved, but today they can only see the before and after documents. Rule authors also need the assessment summary that belongs to the new document version, so they can write comparison conditions on it. Rules should be able to refer to that summary, and it should be empty when none exists.

Right now EvaluateVersionCompareRules puts only two parameters on each rule group before calling EvaluateComparison: $DocumentA for the earlier document and $DocumentB for the later one. Nothing in the method can load related entities, so a rule has no access to the AssessmentSummary tied to the document. My plan is to pass an OraclePersistence into the method. It runs a Search for AssessmentSummary where Assessment_FK matches the OBID of inDocAfter.Root, with the OBID given as a byte array, and passes the first hit as an EntityParameter named $Summary. If the search returns null or nothing, $Summary is null. Rules that read it will probably need to handle that.

I am threading the persistence through as a parameter because the callers already hold one. The method has the same shape in both namespaces, so I change both methods and all their callers together. One caller keeps m_Persistence under a broader type and needs a cast to OraclePersistence. A test should cover two cases: when a summary exists, $Summary is that entity, and when none exists, $Summary is null and evaluation still runs.